Form code across the HRM UI keeps casting `GARRERIAMain` to `GARRERIAMainBase` before reaching `ResourceManager`, `GridManager`, `Language` or `IsMultiOrganization`. The casts are noisy, repeat on every call site, and would fail at runtime if the host were not that concrete class. Forms should reach these services directly, with no cast.

Here the locked-record check shows "Message_InfoCannotCopyRecord" through `((GARRERIAMainBase)this.GARRERIAMain).ResourceManager`. The context-menu loop saves each untagged item's layout through `((GARRERIAMainBase)base.GARRERIAMain).GridManager.SaveGridLayout`. The cast exists only because the declared type of `GARRERIAMain` probably does not expose those members. Other forms repeat the same pattern for `GetLocalizedText`, `LoadColumnInfo`, `ResolveIntWithDefault`, `Language` and `IsMultiOrganization`. I plan to have the declared type of `GARRERIAMain` carry these members and drop every cast. The other option, a helper property that wraps the cast, would keep the runtime assumption and add indirection.

This file needs only its two call sites rewritten. The arguments to `SaveGridLayout` stay as they are, including the `Tag != "HideInToolbar"` comparison and the trailing flags. The lock check still returns before any row is touched. I still need to confirm where `GARRERIAMain` is declared, and whether any other host implementations must supply the members. A test should confirm that the locked-record message and the saved context-menu layout behave exactly as before.